The gift-catching code plays its sounds by bare numeric IDs, 27 when a gift flies out and 25 when it is collected, as do several other behaviours. Nobody can tell which sound plays without checking the sound table. Calls should name the sound they mean, with playback unchanged.

Right now catchOut calls SoundController.playSound(27) before adding the object to giftCatchOutList on the BoardGiftBehaviour. The collect path, once timeCount reaches 1, calls playSound(25) after UpdateMission and before updating the reward text and destroying the object. These are magic indices into the sound list. The same pattern runs through the ladybug, candy, drop, cookie, unbox and shop code. A reader can't tell the gift fly sound from the collect sound, and retuning the sound table means hunting down every literal.

I'll replace the literals with named constants in GameConsts: DEFAULT_SOUND_GIFT_FLY for 27 and DEFAULT_SOUND_GIFT_COLLECT for 25. This matches how other sound IDs are named there. A local enum or a string lookup would give this class its own scheme, so I'm not doing that. The constants must hold exactly the old values, or the wrong clip plays. A check should pin both values and confirm that playSound receives them in each path.